The scene-building code creates empty UI rectangles in several places: move targets for the title, for the newest banner and for the tools panel, plus a group object that holds the score-view buttons. Each one repeats the same three steps. It makes a GameObject with a RectTransform, parents it to the canvas without keeping world position, and sets its anchored position. The copies have drifted a little in style, and adding another target means copying the pattern again. I want one consistent, short way to build these placeholder rectangles, with the scenes they produce staying exactly as they are.

Today four places in the scene builders build an empty UI rectangle by hand. TitleTarget and BannerTarget each create a GameObject with a RectTransform and call SetParent(canvas, false). Each then fetches the RectTransform through GetComponent to set anchoredPosition, and later fetches it again when passing it as "UITo" to UIMoveTransformPhysicAddScale or UIMove. UIGetToolsTarget does the same work but grabs the RectTransform once up front and then also sets sizeDelta. ViewButtons parents to the canvas and hands its RectTransform to select.ButtonRectTransform, and it never sets a position.

Nothing is broken here. The issue is repetition, plus the small inconsistencies that repetition produces. Some of these objects are held as a GameObject and some as a RectTransform. The repeated GetComponent calls add noise to code that is meant to read like a scene description. A named helper next to Canvas() and UI() fits the style this file already uses for its construction steps.

I'll add a static Rect(name, x, y, parent) that creates the GameObject with a RectTransform, parents it with worldPositionStays set to false, sets anchoredPosition and returns the RectTransform. I'm returning the RectTransform and not the GameObject because every caller wants the RectTransform, either as a move target or as ButtonRectTransform. When a GameObject is needed, .gameObject gets to it cheaply. I considered reusing UI(), but UI takes a width and height and probably adds an Image; the new comment describes these objects as UI rectangles without an Image. Any size stays with the caller. UIGetToolsTarget keeps its own sizeDelta line, and the others keep the default size they had before. Unlike UI(), the helper takes no width or height, which keeps that choice explicit at the call site.

There are two edge cases. ViewButtons never set a position before, so calling Rect with 0, 0 sets anchoredPosition to zero. That should be the default for a freshly created RectTransform anyway, so the result shouldn't change, though it's worth confirming the default really is zero. The second is type. ViewButtons changes from a GameObject to a RectTransform. The Button calls that pass viewButtons.transform still work, because a RectTransform's transform is itself. The array handed to SelectPicDoPhoto as "ViewButtons" is a GameObject array, so that entry has to become viewButtons.gameObject, or the array type would no longer match back. The "UITo" arguments no longer need GetComponent.

Other changes in the project may want the same helper. Any other builder that makes bare RectTransforms could switch over, but that still needs a look. Creation order also matters. Rect creates its object at the same point in each builder as the old inline code did, so sibling order under the canvas should be unchanged. That matters if anything depends on hierarchy order for drawing.

A test should build each affected scene and check the resulting objects. TitleTarget should sit at (512, 600), BannerTarget at (924, 80), and UIGetToolsTarget at (512, 384) with size (300, 300), each parented to the canvas. ViewButtons should be parented to the canvas at the origin. The title's move component should reference TitleTarget's RectTransform, the new-banner UIMove should point at BannerTarget, and SelectPicDoPhoto's ViewButtons array should contain the ViewButtons GameObject and the back button. None of these helper objects should carry an Image.